The grant node classes in the Oracle SQL AST (OraExemptAccessPolicyGrant, OraExemptRedactionPolicyGrant, OraFlashbackAnyTableGrant) are cluttered with casts that do nothing. Their copy methods cast the value the emit factory returns to the type it already has. Their serializers cast each keyword member to the type it is already declared as before writing it. This noise hides the real write order and draws redundant-cast warnings. I want these classes cleaned up so they read plainly, with the copy result and the serialized bytes exactly the same as today.

In these grant nodes the copy method calls OraEmit.Instance.CreateExemptAccessPolicyGrant, or its redaction and flashback siblings, with the node's own members. It tracks the copy and then casts the result to the node type before returning. Each serializer's WriteChildren writes the three keyword members, casting each to OraKeyword or SqlKeyword. In both places the cast is probably an identity conversion. The factory presumably already returns the concrete node type, and each member is presumably already declared as the keyword type it is cast to. So the casts only add noise and analyzer warnings.

My fix is to drop the casts in place and leave the calls as they are. The risk I have to rule out is overload resolution on ctx.Write. If SerializerContext had different Write overloads for OraKeyword and SqlKeyword, and a member's declared type differed from its cast, removing the cast could pick a different overload and change the wire format. Before touching a member I confirm its declared type matches the cast. Exempt and Flashback are OraKeyword. Access, Policy, Any and Table are SqlKeyword. Redaction is OraKeyword. The return cast needs the same check: the factory's declared return type must be the node class, not a base type, or the method stops compiling. The compiler settles that either way.

CreateObject on the read side keeps its explicit casts of ctx.Read(). Those are real downcasts from whatever Read returns, so they must stay. That is also why I don't touch every cast in the file. The same cleanup belongs across the sibling AST files that cast members in WriteChildren, in Replace via ctx.Apply, or in validation checks like (object)x == null. In the null checks the object cast may change which equality operator is used, so each one needs a look rather than a blind sweep.

Tests should pin down behaviour, not syntax. For each of the three grant types, a serialize-then-deserialize round trip should give an equal node, and the serialized bytes should match what the current code produces. The copy path should return an instance of the same concrete type with the same Exempt/Access/Policy (or Redaction, or Flashback/Any/Table) members, and the copy should still be registered through TrackCopy.